The custom tab control's paint routine is very hard to read and maintain. Every routine step, such as setting text rendering, clearing the background, walking the tab pages, reading tab bounds, filling rectangles, getting brush colours and drawing the bottom border line, goes through a helper with an unclear name instead of the standard WinForms and GDI+ members. Nobody can tell at a glance what is drawn or where. The paint code should read as plain, idiomatic drawing code while producing exactly the same output for the selected tab, hovered tab, unselected tabs and border.

The paint method gets a Graphics from the event args and sets smoothing and text rendering hints. It clears to a background colour and loops `index` from a resource-read start value up to the tab count minus another resource value. For each index it reads the tab rectangle, fills a background for the selected tab and draws its text, or for the others draws an accent strip and text. A hot item is handled separately using `hotItemBounds` and `HotItemIndex`. The method ends by drawing a single line with a pen across the width. All of this goes through indirections: `SingletonSlot21.Invoke(InstanceHolder0112.Get(this))` for the page count, `ItemLookup.Get` for the tab rect, `SingletonHolder107.Get` for the selected index, and `SingletonSlot59`, `Holder113`, `SingletonHolder128` and `Holder1102` with `ref itemBounds` for X, Y, Width and Height. Around those are `RectangleFiller`, `Holder0542`, `Holder106` and `PairHolder025`. Their names give no hint of what they do, which is the real problem.

From their arguments and how they are used, each one is almost certainly a thin forward to a framework member. I plan to replace them one for one. The text rendering hint becomes a property assignment. The count, tab rect and selected index become `TabPages.Count`, `GetTabRect` and `SelectedIndex`. Rectangle parts become the `Rectangle` properties. Filling goes through `Graphics.FillRectangle`, the border through `new Pen` and `DrawLine`, and the width through `this.Width`. The clear colour `Holder048.Invoke(SingletonSlot28.Get(this))` most likely reads the parent's back colour, so I use `graphics.Clear(this.Parent.BackColor)`. The text colour passed to `GdiFactory.DrawText` comes from `SingletonSlot65.Invoke(brush)`, which probably returns the solid brush's colour, so it becomes `((SolidBrush)brush).Color`. I keep every offset read from `EmbeddedResource` and every colour from `StringResources` exactly as it is, because those carry the layout and I am not changing appearance.

I am not writing a broader refactor, such as collapsing the three near-identical draw paths into one helper. Doing that at the same moment as the call replacement would make it much harder to confirm the output is unchanged. Helpers whose meaning is less certain also stay for now: `Holder0112`, `Holder095`, `DefaultHolder043`, `InstanceHolder1232` and the `GdiFactory` calls. The sibling tab control and `PaintedCanvas` are getting the same treatment, and the pattern should match across them.

There are a few edge cases. The cast to `SolidBrush` throws if `DefaultHolder043` ever returns some other brush. The locals here are typed `Brush`, while a sibling file types the same factory's result as `SolidBrush`, so it is probably fine, but I should confirm the return type. `this.Parent.BackColor` throws on a null parent. The old call likely dereferenced the parent too, but that still needs a look. The loop bound and step keep using the same resource values, so an empty `TabPages` behaves as before. Indexing `TabPages[HotItemIndex]` needs `HotItemIndex` to be valid wherever that branch runs. The surrounding condition for that branch is unchanged.

Other files need the same mechanical replacements. Further replacements of unclear helpers elsewhere in the project probably need a check, so none of them stay referenced after their call sites go away. If a helper becomes unused, removing it is a separate cleanup.

A test should render the control to a bitmap with several pages, once with a selected tab and once with a hovered tab, and compare the pixels to a baseline taken before the change. That pins the fill rectangles, text positions, accent strip and border line. A second check should paint with no pages and confirm nothing throws.